The SQL editor cannot hold its own transaction. The main window's Commit and Rollback items, and its auto commit choice, do nothing for an editor document, so the user has to reach for the connection to end a transaction. An editor should let the user choose auto commit on, off, or following its connection. Commit and Rollback should act on the editor's connection, and both should be unavailable when the editor has no connection.

Right now this editor class has no transaction behaviour at all. The shared IDocumentAutoCommit interface is being given an AutoCommit property of type DocumentAutoCommitEnum, AutoCommitSupported, Commit and Rollback. The main form uses AutoCommitSupported to enable bbiCommit and bbiRollback for the active document, so the editor has to provide these members. I tie support to having a Connection: with none, the items are disabled and Commit and Rollback quietly do nothing. This is better than throwing. Commit and Rollback simply pass through to the connection rather than keeping any state of their own.

The editor's choice also has to reach the ScriptEngine that runs its statements. A private helper maps the value onto the engine. On becomes AutoCommitEnum.EveryStatement when Global.Settings.AutoCommitEachStatement is set, and AutoCommitEnum.On otherwise. Off becomes AutoCommitEnum.Off. The Connection value leaves the engine as it is, which presumably already reflects the connection. That needs the Quest.Toad.Util import for Global. I still need to check where the engine is created, call the helper there, and make sure the backing autoCommit field exists with a sensible default, probably Connection. Tests should pin down the engine's AutoCommit for each of the three values, including both states of AutoCommitEachStatement. They should also check that AutoCommitSupported is false and nothing throws when there is no connection.